Some control tests depend on this machine's hardware or cover less than they should. The serial port list test takes the first listed port and expects to open and close it. That only works where a real serial device such as /dev/ttyS0 exists and can be opened. Elsewhere the test fails for reasons that have nothing to do with the control. The test should still check that the control lists ports and reports a port it cannot open, without needing a real device. Separately, the gateway settings test does not cover the database server port that is entered on the form and passed back when "修改" is clicked.

ComList_OpensAndClosesAListedPort_AndReportsOneItCannotOpen sets PortName to names(0) and clicks ButtonOC. It then asserts that the port is open and ComboBoxBaudrate is disabled, clicks again, and expects portStatusChanged to have reported True then False. That first half needs the first enumerated name to be a real, openable serial device. On a machine without one, or where it is busy or access is denied, the test fails or the open hangs. The second half opens /dev/null. Under Mono this fails in the termios ioctl, so the control should raise RecError and stay closed. That part needs no hardware, so I keep it and drop the real-port round trip.

With the round trip gone, the /dev/null assertions have to change. The old test expected two status changes, both from the real port. Now nothing should have raised portStatusChanged at all, so I assert that states is empty. I still assert exactly one error, that the port is not open, that the button text is back to "打开", and that the baud rate combo is enabled again. I keep the lookup of serial port names because the name now says the test lists the ports. I'll probably add a plain check on that list, but I won't make the test depend on any particular entry. I also rename the test and rewrite its comment so they no longer claim an open and close.

In the gateway test, the modify click already checks appCommAddr, AppCommPort and AppTransMitServerIP. The database port is a separate masked textbox, MaskedTextBoxDatabaseServerPort. I set it to 1500 and assert that the object passed back has appDatabaseServerPort equal to 1500, so a broken mapping in the modify path would show up. The test still checks that the button text returns to "修改" afterwards.